Classes under excel.office.impl, and other namespaces below the top-level excel, refer to types as excel.office.X. Those names do not reliably resolve to the top-level excel.office types, which can break or mis-bind compilation. Every such reference should resolve to the intended top-level types.

ScopeFolderImpl lives in namespace excel.office.impl. It names its interface as excel.office.ScopeFolder and declares getScopeFolders as returning excel.office.ScopeFolders. C# resolves the leading identifier "excel" by searching outward through the enclosing namespaces. Since there is also a namespace excel.excel, "excel" inside excel.office can bind to excel.excel. The name then becomes excel.excel.office.ScopeFolder, which is wrong. The cure is to anchor each such name at the root with global::.

A using alias would also work, and so would renaming excel.excel. I pick global:: because it is local and purely syntactic. A rename would ripple through every caller and the Java-facing names. The Implements attribute strings such as "excel.office.ScopeFolder" are plain literals and stay as they are. Unqualified uses like ScopeFoldersImpl already resolve correctly and need nothing. The same edit probably has to go into the sibling impl classes, the interfaces in namespace office, and using directives that start with excel. A test should check that the build succeeds, and through reflection that ScopeFolderImpl implements the top-level excel.office.ScopeFolder. It should also check that getScopeFolders returns excel.office.ScopeFolders.